When a script ends right after WHILE, IF or ELSE, with nothing following, the parser fails with an index-out-of-range crash. It should instead report its own clear error, such as "WHILE Statement must start with a BEGIN". Users should get a readable message for an incomplete control-flow statement, not an internal exception.

In the statement-building switch, the WHILE, IF and ELSE cases each check `scopeStack[1][0]` to confirm that the next group starts with BEGIN, or with IF in the ELSE case. The comment on WHILE already admits the problem. When that keyword's group is the last one, `scopeStack[1]` does not exist, so the lookup throws before the check can raise the intended `InfoExcepion`. I will guard each check with `scopeStack.Count < 2` as the first operand of an `||`. Short-circuiting then skips the index lookup and throws the existing message unchanged. Wrapping the lookups in a try/catch would also hide unrelated faults, so a plain count check is cleaner.

For ELSE, I have to mind precedence. `&&` binds tighter than `||`, so the condition reads as "too few groups, or the next group is neither IF nor BEGIN", which is what I want. Whether a following group can ever be empty, making `[0]` fail, still needs a look. Tests should feed `WHILE 1 = 1` and `IF 1 = 1` on their own and assert the parser's `InfoExcepion` messages instead of an out-of-range exception. A dangling ELSE after a complete IF block is worth a test too.